In the aspect-ratio measuring code of our custom Android image view, the height and width arithmetic is cluttered with casts that change nothing. Readers take them to mean something. Clean them up without changing any measured size, so the code is easier to read and maintain.

When the height spec is Exactly, the measure path takes that height and sets the width to the ceiling of height times IntrinsicWidth over IntrinsicHeight. Otherwise it takes the width and sets the height to the ceiling of width times IntrinsicHeight over IntrinsicWidth. Both expressions cast the first operand to float and also cast the intrinsic dimension to float. The second cast is redundant. Once the left operand is float, C# promotes the int multiplier to float anyway, and the division that follows is float division. I keep the leading cast on height and width, because dropping it would turn the multiplication and division into integer arithmetic and truncate before Math.Ceiling runs.

The result must stay exactly the same. The inline example still holds: a 1600x900 drawable at width 1080 gives ceil(607.5) = 608. A test should pin that example down, and the matching exact-height case as well. The same kind of redundant-cast cleanup in the scaling and translation code elsewhere in this class probably belongs in the same pass.